The effect that hurts the local player while they carry a power-draining item does not build and deal damage against the current gameplay and network code. Carrying such an item should take damage off the local player's health, scaled by the item's power draw and the strength of the carrier's orbit site. This matters because power-hungry carryables currently cost the carrier nothing.

Right now CarrierDamageCarryableEffect subscribes to carryable.OnCarried through AddListener and RemoveListener, as if it were a UnityEvent, while OnDropped uses += and -=. That mismatch probably means OnCarried is now a plain C# event too, so both should be wired the same way in Awake and OnDestroy. The damage call builds an UnidentifiedEventData from orbitobject.SourceNetId, but SourceNetId belongs to the event data, not to OrbitObject. I will pass the orbit object's NetworkId, which I still need to check exists on OrbitObject. NetworkEvents sits in SYSALIN.Network, so the file needs that using directive. The rest of the file needs its own support: NetworkEvents becomes partial and gains DealDamageToLocal, and there are pieces for PlayerSpaceCraft.LocalPossession, Agent, CarrierSite, ConsumePowerPerSecond, DistancePower and OrbitObjectResolverPal.

For edge cases: when the carrier site does not resolve, or its orbit object is destroyed, TryResolveSpaceObject returns false and no damage is dealt. DealDamageToLocal returns early when there is no local player, and also when the target agent belongs to someone else. A test should check that the damage amount equals ConsumePowerPerSecond times DistancePower, that the damage type is kept, and that an unresolved site deals nothing.